Several test classes each keep a private copy of the same setup: write a save as an earlier start would have left it (rules accepted, the name Bob, plus some extra values), then boot the game. The copies have already started to drift apart in small ways. I want that setup to live in one place that every test class shares. The cheats tests should keep exactly the save and random seed they use today, so their behaviour does not change.

In the cheats tests, the private parameterless `BootWithSave` writes several prefs and saves them: `GameRules.gameRulesBeenAccepted`, the name "Bob", `Tutorial.isComplete` and `GameConstants.HowToPlayBeenShowed`. It then calls `Driver.Boot()` and seeds `Random` with 3. The menu and rewards tests each have a near-identical helper that takes `(key, value)` pairs. Another class has its own variant that also writes an experiment ID and a tutorial flag. The server tests use a `BootWithName`, always called with "Bob". I'm moving one `params`-taking `BootWithSave` into the shared `World` base and deleting the copies. I'm moving the duplicated `Open()` helper there too.

For this file, I reduce the helper to a call to the shared one with the two tutorial-related keys, and I keep `Random.InitState(3)` after it. The seed runs after boot, as it does now. The rules flag and the name are still written, because the base writes them before the given values. I'm renaming the local helper to `BootAfterTheTutorial`. If I left a parameterless `BootWithSave` in the subclass next to the inherited `params` one, it would be easy to misread which one runs, and the name would no longer say what sets this save apart. The three callers need updating to the new name. The existing tests are the check: J18, the challenge cheat and the clouds test should pass unchanged, with the same prefs and seed.